The login, register, password-reset and sync menus each compare server results against a different set of ServerStatus names (Success, OK, NetworkError, ERROR, FAILURE, LOST_CONNECTION and so on). The project needs these handlers to build against one consistent status vocabulary so the network layer can be used uniformly.

In the password-reset callback the switch matches Success, then NetworkError and UnknownError together, then ErrorCode01. Other scripts spell the same outcomes OK, FAILED_INVALID, NETWORK_ERROR, EMAIL_REGISTERED, FAILURE or LOST_CONNECTION. That suggests the ServerStatus enum is being settled on a single set of names: SUCCESS, FAILED, FAILED_NETWORK, HAS_RECORD and NO_RECORD. Every call site has to follow, or the code will not compile. I am mapping by meaning. Success becomes SUCCESS. The two network or unknown failures become FAILED_NETWORK and FAILED, and they keep the shared "Network error" popup. ErrorCode01 ("Invalid username") becomes NO_RECORD, since it means the username was not found.

I am keeping aliases out of the enum because that would keep the inconsistency alive. The popup texts and callbacks (ShowTrainingPopUp, TurnOn) stay as they are. Statuses with no case still fall through silently, as they did before. Other handlers need the same renaming, and the server-manager default needs to become FAILED. A test should check that each server response maps to the right popup.